The code depends on UnitsNet's QuantityType enum and on reading a quantity's type through IQuantity.Type. Neither is usable with the newer UnitsNet the project is moving to. The project needs to build against that version while every quantity still resolves to the same value info and units as today.

Today this helper returns the unitless value info for OblaLio.DimensionlessQuantity. For any other quantity it passes qty.Type into GetValueInfoFromQuantityType, which switches on UnitsNet.QuantityType and returns null for types not listed. Callers treat that null as unsupported or fall back to ApolloUnits.GetCurrentUnitFromQuantityType. The newer UnitsNet probably no longer offers that enum or the Type property. That is also why IQuantity.Value now needs explicit double casts in the vector sync code.

I switch everything to an unqualified QuantityType that the project owns and read it through a GetQuantityType() extension on IQuantity. The other way is to rekey every switch on UnitsNet's QuantityInfo or on name strings, but that would mean rewriting each case across ApolloUnits, the value info classes and the form comparisons. Keeping an enum with the same member names, including Undefined, Length and Volume, leaves those cases intact. ApolloUnits' signatures, the value info QuantityType properties, the CollectionHelper.Equals comparisons and GetValueInCurrentUnit callers all move together. A test should pin down that each supported quantity maps to the same value info as before, that DimensionlessQuantity still gives the unitless info, and that unlisted types still return null.